Two problems show up in the rebar and table code. First, a reinforcement group whose dimension set is missing crashes processing with a null reference, instead of being skipped. The code already means to skip such groups, but it fails before it gets that far. Second, when table cells are merged across a row or a column, the merged cell and the original cells end up sharing the same corner point objects. Any later change to the merged cell's corners then silently moves the original cells too. Groups without dimensions should be skipped cleanly, and merged cells should keep their own geometry.

In both group loops around the bar-type lookup, the code reads `((ComputationState) vGroup).DimensionSet[0]` into a discard. Only after that does it check `DimensionSet == null` and `continue`. So the guard is unreachable for exactly the case it exists for: a null set throws on the indexer first. The read's result is thrown away, so I want it to be harmless rather than gone. A null-conditional index (`?[0]`) keeps the statement and lets the existing null check do its job. Moving the check above the read would also work. But the same block appears twice, and the smallest matching edit in both places is less likely to drift. A non-null but empty set would still fail on `[0]`. That case still needs a look, and whoever produces these groups should be checked for it.

The merge routines `MergeRowCells` and `MergeColumnCells` set `geom_2d.StartPoint` and `EndPoint` straight from `arrayList[...]`. If `XYZ` is a reference type, which the copy constructor suggests, the merged cell holds the very same objects as the first and last cells of the span. The recursion passes the same `geom_2d` on to the next row or column, and later layout code probably adjusts corner points. Either way, the edits would leak back into cells already marked as merged. Copying with `new XYZ(...)` breaks that link. I prefer copying at the point of assignment over cloning inside the cells, because only the merged record needs its own copy.

Nothing else in this file should need to change for these two fixes. Other parts of the rebar work are being fixed alongside this, for example the rotated normal now being kept in a variable where its result used to be ignored. Those are separate from these hunks.

Tests should cover three things. A group with a null dimension set should be skipped without an exception, in both loops. After a row merge and after a column merge, the merged cell's start and end points should equal the source cells' points but be different objects. Finally, changing the merged cell's points should leave the source cells unchanged, including across a recursive merge into the next row or column.